The version-check box shows the product name on the company line, so it reads "Company: TorriTor" only by accident. The company line should show the company the assembly declares, and it should stay correct if the product and company names ever differ.

Right now the about box sets label_CompanyName to gLabelCompanyNameString followed by productName. productName comes from the executing assembly's Name, so the company line just repeats the assembly name. That is the wrong source. The company is declared on the assembly as an AssemblyCompanyAttribute, and I read it from the executing assembly for the same reason the product name is taken from there: the label stays right when another program hosts this assembly.

Calling GetCustomAttributes for AssemblyCompanyAttribute gives back an array that may be empty. If there is no attribute, I fall back to an empty string after the prefix rather than indexing into the array and throwing. The tests open the box both from the menu item and from the about box's UpdateBut, and each should assert "Company: TorriTor". For that to pass, the assembly's company attribute probably has to be set to TorriTor, and that still needs a look.